The tree-building code for props uses local names and comments that don't match the tree kinds in PropKind. The local for Birch is called "willow", DeadTree is "palm", Pine is "conifer" and AlienTree is "dry". The ordering comment says the tree kinds sit at or below "Dry", but the check is against AlienTree. This makes the code hard to read and easy to break when someone tunes a tree. The names and comments should match the real PropKind members. Every tree must look exactly as it does today.

The tree branch runs when kind is at or below PropKind.AlienTree. It sets four booleans by comparing kind against Birch, DeadTree, Pine and AlienTree, and uses them to shape the tree. Birch gets a trunk height of 3.4, Pine gets 2.9, and everything else gets 2.5. The trunk top is .22 for Oak and .13 otherwise. Pine and AlienTree get their own wood colours. Branch reach shrinks with height for Birch, is .72 for AlienTree and .6 otherwise. DeadTree skips the leaf cards. AlienTree gets a tinted bloom. The foliage style index is 1 for Birch, 2 for Pine and 0 otherwise. The logic is sound, but the names describe other trees: willow, palm, conifer and dry.

The cause is drift between the enum and the code that uses it. A reader who sees "palm" has to work out that it means DeadTree. The comment that says palms keep only bare fronds now describes something that isn't there. The ordering comment names a Dry member, while the condition actually depends on AlienTree being the last tree kind. That condition is the one the comment needs to protect.

I could rename the enum members to match the locals, but PropKind is the source of truth and is probably used well beyond this file, so the locals should follow it. I could also drop the booleans and compare kind inline each time. The flags are read several times, though, including twice per foliage call, so renamed booleans keep the expressions short and readable. I'll rename willow to birch, palm to deadTree, conifer to pine and dry to alienTree. I'll reword the comments about the ordering bound, the Birch reach and the dead trees' bare branches to match.

The main risk is crossing a mapping. Each new name must stay tied to the same PropKind comparison, and every use of it must move over, including both Foliage calls and the nested conditionals in trunkHeight and reach. Oak is not one of the four flags and must keep its wider trunk top and default values. The numbers in the reach comment (0.975 at h = .7, about 0.6 at h = 2.38) still describe the formula, so they stay. Nothing outside this method should need to change for this. The audio code's move away from raw cue offsets is the same kind of cleanup, but it is separate.

Since the intent is purely cosmetic, a test should pin down that the generated mesh for every tree kind is identical before and after. Comparing vertex positions, colours and counts would do. It should cover Birch, DeadTree, Pine, AlienTree and Oak, with extra checks that DeadTree still produces no foliage and AlienTree still uses its tinted bloom.